The GAEB 2000 exporter still uses its own names for commission status, service type, price type and position type. Those names no longer line up with the shared vocabulary that the GAEB XML exporters are moving to: Commissioned, Postponed and Removed; HourlyPaidWork; WithoutTotal; Optional; Alternative. Each exporter having its own spelling of the same concepts makes them hard to compare, and probably stops the project from building once the shared enums settle. The GAEB 2000 output should keep its meaning while being written in terms of the shared names.

Today the GAEB 2000 position converter works with several enum members. It writes Beauftragt as mit for ComissionStatus.Confirmed and ohne for Unconfirmed. Removed goes through Entf instead. It sets StPos to true for ServiceType.OfferingPosition. When building the surcharge base, it leaves out lump-sum positions (PriceType.Lumpsum) unless they are Confirmed. The classification path branches on PositionType.Complement. The XML 3.1, 3.2 and 3.3 converters are being moved onto one set of members in the same way. This file has to follow, or it drifts from the others and probably no longer compiles against the shared enums.

The mapping I use is Confirmed to Commissioned and Unconfirmed to Postponed, so mit and ohne stay tied to "ordered" and "held back". Removed is unchanged. OfferingPosition becomes HourlyPaidWork, which is what StPos expresses in GAEB 2000 and what the XML converters use for HourIt. Lumpsum becomes WithoutTotal and Complement becomes Optional. I rename at each use site and keep the branch shapes as they are. I could add a translation layer between the old and new names, but that keeps two vocabularies alive, and the other converters use the shared members directly.

Some edge cases matter. A status that is neither Commissioned, Postponed nor Removed must still produce no Beauftragt and no Entf. The base sum still counts every non-WithoutTotal position and counts WithoutTotal ones only when Commissioned. In the XML 3.1 and 3.3 converters, the WithoutTotal exception is tied to Removed instead. Whether that difference is intended still needs a look, and I am not changing it here. The comments in this file still speak of Confirmed, Unconfirmed, lump sums and Complement positions and probably want rewording. The remaining converters and the enum definitions also need checking for leftovers.

Tests should pin these outputs down:
- Commissioned gives Beauftragt mit, Postponed gives ohne, and Removed gives Entf true with Beauftragt null.
- HourlyPaidWork sets StPos.
- A Commissioned WithoutTotal complemented position is included in the base, and a non-commissioned one is left out.
- An Optional position takes the price-type classification branch.